The framing system assembly view model gives no way to read or change whether a filler assembly is deep. Editors bound to this view model cannot show or toggle that setting. It should be exposed so the UI can bind to it. Non-filler assemblies should stay unaffected.

The view model already surfaces read-only facts such as HasPressurePlates, a pass-through from System, and IsFramingSystemAssembly, a constant true. The deep flag lives on FillerAssembly, and nothing passes it through, so a bound control has nothing to read or write. The view model wraps several assembly kinds through Model. That means the property has to check the type. When Model is a FillerAssembly, it reads and writes filler.IsDeep. For any other model, it reads false and ignores a set. I prefer this to throwing or adding a separate filler-only view model, because bindings then work on every assembly this class wraps.

The setter raises a property change only when the value really changes and the model is a filler. This avoids needless notifications and binding loops. Other things probably still need a look: the XAML binding, and whether saving or dirty tracking needs a hook. A test should check that a filler round-trips the flag and raises one notification, that setting the same value raises none, and that a non-filler reads false and stays silent on a set.